In the layer style dialog, choosing a picture file as the point symbol does not reliably end up on the layer. After picking a bitmap through the symbol's file dialog and committing, the layer's point symbol should carry that picture path, and redrawing the map should paint the picture at the points. Today only the TrueType font symbol path is exercised, and picture symbols need the same guarantee.

The existing test only proves that a character chosen in the TrueType dialog reaches `l.PointSymbol.Character` and that the map still redraws with a negative size. Picture symbols take a different route. The user selects the picture entry in `ComboSymbol`, presses `ButtonSymbol`, picks a file in the open dialog, and then `style.Commit()` should copy the path into `l.PointSymbol.Picture`. The render step should then draw that image at each point. I suspect that wiring is incomplete, in the dialog handler, in the commit, or in the drawing, so the fix is probably in the style dialog and the symbol renderer. I should confirm both.

I'll extend the same test rather than add a new one, because it already sets up the map, the points layer and the style form, and I'll rename it to cover both dialogs. The test writes a 4×4 solid magenta bitmap to `TempDir` and selects index 5 in `ComboSymbol`, which I need to verify is the picture entry. It drives the file dialog through `Dismissing`. It types the path into the filename combo, picking the one whose text lacks "(*." so it skips the filter combo, then clicks Open. It checks that the path is stored exactly, sets a known extent, redraws, and samples a pixel where a point should fall. Testing for magenta pins down real drawing, not just the stored string.